The binding-list code in the middle tier is harder to read than it needs to be. The ListChanged event accessors call Delegate.Combine and Delegate.Remove by hand and cast the result. IBindingList.AddNew puts the result into a temporary only to return it. The property descriptors name a single entity variable "rows", which suggests a collection. Please tidy this up so the code says what it means. Binding behaviour, event semantics and error handling must stay exactly as they are today.

Right now the ListChanged add and remove accessors build the combined delegate with Delegate.Combine and Delegate.Remove and cast it back to ListChangedEventHandler. That is exactly what += and -= on a delegate-typed field do, so I can write it the short way with no change in behaviour. Removing a handler that was never added stays a no-op either way. IBindingList.AddNew assigns view.AddNew() to an IEntityBase local and returns it, so I return the call directly. I'm leaving the comment above it about notifications arriving through CollectionChanged as it is.

In GetValue and the two SetValue overrides, the component is cast to IEntityBase and stored in a variable called "rows". It is one entity, so I rename it "entity". The lookup by columnDescr.Name stays. The try/catch in GetValue still returns null on any failure. The second SetValue still catches NullReferenceException and lets other exceptions through. The renames are local, so nothing outside these methods changes.

The related cleanup in the collection drops a redundant (IEntityBase) cast on the result of AddNewRow. That suggests AddNewRow already returns that type, which I should confirm there. Tests only need to pin down that nothing moved. Subscribing and unsubscribing ListChanged should still deliver or suppress events. AddNew through IBindingList should return the new entity. A descriptor's GetValue on a null component or an unknown field should still yield null.